The pickup script is hard to read. The three key-pickup loops all call their loop variable some form of "current" (current, current1, current2), and the random amount roll wraps its arguments and result in int casts that add only noise. Related respawn and trigger scripts have the same problem, with names like arr, b, t, c0, c1 and randomNumber. I want these scripts to read clearly, with names that say what each value holds, so future edits are less error-prone. Gameplay must not change at all: pickup amounts, key counting, inventory selection, respawn visibility and trigger timing all stay as they are.

When a Pickup starts, it rolls amount with UnityEngine.Random.Range((int)amountMin, amountMax + 1) and casts the result to int. The comment explains that the int overload excludes the upper bound, so the +1 makes amountMax reachable. For the first, second and third key, the code walks player.inventory with an enumerator. It casts each element to Inventory, and when the element's inventoryType matches, it shows "You've got " plus the slot's name and increments that slot's amount. If the currently selected slot is empty, the selection moves to this pickup's index. None of that logic needs to change. The problem is only that the matched slot is called current, current1 or current2, which hides what it holds.

I'll rename the loop variables to firstKeySlot, secondKeySlot and thirdKeySlot, so each loop reads as "the slot for this key". I'll also drop the casts around the Random.Range call. The one edge case is overload resolution. The casts are only redundant if amountMin and amountMax are ints, which is probably the case. If either is a float, removing the casts would pick the float overload, which behaves differently at the upper bound, and the float result would no longer assign to an int amount without a cast. So I'll check the field types before removing them. The enumerator loops themselves stay as they are. Turning them into foreach or a shared helper would be a bigger, riskier change than a readability pass calls for.

The same renaming goes through the related scripts:
- In PickupRespawn, arr becomes spawnedCopy, and the two-step assignment in Respawn collapses into one.
- In Trigger, t becomes firstDelay, arr becomes damageObjects, and b becomes canSee.
- In EnemyRespawn, c0 and c1 become prefabCount and damageScriptCount, and the comment that explains the counter check is updated to match.
- randomNumber becomes a waypoint-group index. It is still rolled once in Respawn and reused by SetParams.

Because this is meant to change no behavior, tests should pin down the existing results:
- A rolled amount always lands in amountMin..amountMax, including both ends.
- Picking up each key increments only the slot of the matching type and shows the same info text.
- An empty selected slot still moves the selection to the pickup's index.